In the level menu slider, the level button that should be highlighted never stays enlarged and pushed forward. It seems to flicker or barely grow, because something pulls it straight back to normal size. Selected levels should clearly pop out, and the rest should ease back to normal.

In LevelmenuSliderScroll's update logic, when the highlight condition holds, mytransform's localPosition z is lerped toward -1 and its localScale toward 1.2. But the lerps toward z 0 and scale 1 then run unconditionally afterward, every frame. So in the same frame the highlighted item is eased up and then eased back toward its resting state. Because both steps use a factor of 0.1, the item settles somewhere in between instead of reaching the highlighted values. The fix is to put the reset lerps in an else branch, so each frame pushes toward exactly one target.

I could instead raise the highlight factor or reorder the calls, but that only hides the conflict between the two targets. Non-highlighted items still ease back smoothly. A test should check that a highlighted item approaches scale 1.2 and z -1 over several frames, and that it returns to 1 and 0 once deselected.